The Android project still pulls in XLabs namespaces and a few AndroidX using directives that the code no longer relies on. We want the project free of the XLabs dependency and the stale imports gone, so the legacy library can be dropped without breaking the build.

In this file the using block still brings in XLabs.Platform.Services, XLabs.Ioc and AndroidX.AppCompat.Content.Res. Similar leftovers sit in other Android files: XLabs.Platform.Device, XLabs.Forms.Controls, XLabs.Ioc, and an AndroidX.AppCompat.App import inside PostCreationHelper's namespace. These imports probably date from when the project used XLabs for IoC and device services. As long as they stay, the project cannot drop the XLabs package, and the extra AndroidX imports are noise.

I plan to delete the directives, not wrap or alias them. If any type from those namespaces is still referenced, for example an XLabs Resolver or an AppCompatResources call, the build will fail. Before removing each one I need to check every file for leftover uses, and then remove the package references themselves. There is no behaviour to unit-test. The check is that the Android project builds cleanly once XLabs is gone, and the app's startup path still runs.